The cash-register closing report routine, Mostrar_Cierre_pdf, uses local names that say nothing about what they hold, such as azu, extra, numax, morgul and vom. Anyone maintaining the PDF generation has to trace each one to learn that it is a date string, the output path, the page's top edge, the logo image or the direct content layer. I want these locals renamed to plain descriptive Spanish names consistent with the rest of the code, so the method reads clearly. The generated PDF, its location, its contents and the way it is opened must not change at all.

Mostrar_Cierre_pdf builds an A4 closing report. It formats today's date into azu, builds a path in extra from the current date and time under DOC_PDF\CIERRES_PDF, opens a FileStream on that path with FileMode.Create, and attaches a PdfWriter with best and full compression. It records doc.PageSize.Top in numax, optionally adds logo.png as morgul inside a try that swallows any exception, grabs writer.DirectContent as vom to set the fill colour, writes the heading paragraph with user, register number and timestamp, builds the tables, closes the document and stream, and finally passes extra to Global.AbrirDocumento. None of the names azu, extra, numax, morgul or vom hint at their role, and it is unclear why they were chosen. That is the whole problem. No behaviour is wrong for this task.

So this is a rename only: azu becomes fecha, extra becomes ruta, numax becomes bordeSuperior, morgul becomes logo, and vom becomes pdfContentByte. I keep names in Spanish because the surrounding identifiers (linea, tabla1, archivo) are Spanish. I am not restructuring. Extracting the path building into a helper or wrapping the stream in using blocks would be tempting, but either would change behaviour or risk it in a method that is otherwise left as is. The existing comments about the root-relative path, the folders that must already exist, the per-minute filename collision and the optional logo stay as written. They still describe the code accurately after the rename.

Every use of each local has to move together. ruta is used three times: when it is built, in the FileStream constructor and in the final Global.AbrirDocumento call. Missing any one would break the build, or worse, point at a different variable. logo appears in three statements inside the try. pdfContentByte is used for SetColorFill, and I should search the unseen middle of the method for further vom uses, since the table code may draw with it. fecha and bordeSuperior may be unused apart from their declarations, and I will check that too. Because these are locals, nothing outside the method is affected.

There is no logic to pin down with a new test. The check is that the project compiles and that generating a closing still writes a file named with the date, the HH-mm time and _CIERRE.pdf into the same folder, with the same heading and optional logo, and opens it as before.